Two test classes each keep their own private helper that performs an action and returns the toast it produced, and the copies have drifted apart. The scanner tests wait for a new toast to appear, while the password tests check the toast count immediately after the action. Any toast raised in the background would therefore fail there, or fail intermittently. I want a single shared way for every test to "do this and give me the toast it shows" that always waits for a toast made in the background. The scanner and password tests should then behave the same way.

Right now the scanner test class defines a private Toast helper. It records phone.Toasts.Count, runs the action, asserts with phone.WaitFor that the count has grown, and returns phone.Toasts.Last(). It passes phone.Screen() as the failure message. The password test class has a near-identical copy. The difference is that it asserts phone.Toasts.Count > count straight away, with no waiting. That works only while every toast it checks is shown synchronously on the tap. If the Done handler or the unlock check ever posts its toast from background work, that copy races and fails.

The root cause is duplication. Two helpers that are meant to mean the same thing have drifted. The scanner copy is the correct behaviour, because registration errors like "Incorrect activation code." or the connection-refused message plainly come back after network work. I'd rather fix this once than patch the second copy and wait for a third to appear.

The tests already share a static helper class that hands out a booted Phone through TestPhone.Boot() and grants the camera permission. An extension method there, Toast(this Phone phone, Action action), lets every call site read phone.Toast(() => phone.Tap("OK")) with no per-class field captured. I considered a base test class instead, but these classes each hold their own readonly phone field and don't share a base. An extension on Phone fits how tests are written now. In that static class I'll call Xunit.Assert explicitly, and I'll index phone.Toasts[phone.Toasts.Count - 1] rather than rely on LINQ's Last(). The helper then needs no extra using directives in that file, which keeps it self-contained.

There are edge cases to think about. The count snapshot must be taken before the action runs, so a toast fired synchronously inside the action is still counted. Returning the final element means that if the action triggers two toasts, the test sees the newest one. That matches what both old copies did. When nothing appears, WaitFor eventually gives up and the assertion fails with the screen dump, which is the useful diagnostic both copies already gave. In the password class the switch quietly adds waiting. Assertions that used to pass immediately still pass, since the count is already higher when WaitFor first checks. I still need to confirm that WaitFor returns promptly in that case rather than always sleeping.

After moving the helper I'll delete both private copies and rewrite every call: the scanner's error cases, the permission denial, the album "Invalid QR code." path and OkWithoutAnImageAsksForOne, plus the password tests' validation loop and "Incorrect password." check. The existing assertions on message text pin the behaviour. They should still pass unchanged, and any toast that arrives late should now be picked up rather than missed.